Generating calendar stickers leaks image and drawing resources. Each template downloads a background image and sometimes a header image, and draws text onto it. The downloaded streams, the intermediate and resized bitmaps, and the fonts, paths, brushes and string formats used for each text entry are never released. Over many runs this uses up memory and GDI handles. The calendar update also reports "استیکرهای تقویم آپدیت شدند." even when a template fails to render. Resources should be released on every path, including errors, and a failed template should stop the run and return its own failure.

Today DrowTextToPhotoUrl passes the result of GetStreamUrlPhoto straight to Image.FromStream and casts it to Bitmap. It sets the resolution, then replaces the variable with a new 1080x1511 Bitmap built from it. The downloaded bitmap and its stream are never disposed. They are simply left for the finalizer, and that is not something GDI+ handles should depend on. The header image follows the same pattern, resized to req.Width_PicHeader by req.Height_PicHeader. Inside the drawing loop, every location creates a font, a fontFamily, a path, a stringFormat and a brush, and none of them is released. fontFamilyDir, created before the loop, is never released either. The final bitmap and headerPhoto are also not disposed on the success path or in the catch that copies ex.Message into the result.

I wrap the stream and the downloaded bitmap together in using blocks, with the resize inside them. Image.FromStream needs its stream to stay open for as long as the image it returns is alive. Nesting the stream's using around the downloaded bitmap keeps that order right. The Bitmap(Image, Size) constructor produces a separate copy, so the resized result can outlive both the source and the stream. That resized result is the bitmap the rest of the method draws on, so it cannot be scoped to a using there. I declare bitmap and headerPhoto as null before the try and dispose them with null-conditional calls in a finally. That covers the normal return, the catch return, and the case where the header download is skipped because req.PicHeaderAddress is empty. headerPhoto stays null in that case. I still need to confirm that nothing returned in ResponceModel keeps a reference to either bitmap, because the finally runs after the return value is built.

For the per-location objects, I release font, fontFamily, path, stringFormat and brush at the end of each iteration, right after the MeasureString call, which is the last use. I release fontFamilyDir once after the loop. The order matters. The font depends on its family, so the font goes first.

The second problem is in the calendar update loop. It calls DrowTextToPhotoUrl for each entry and throws away the result, so a template that fails to render still ends with the success message. I capture the ResponceModel and return it at once when IsSuccess is false. The caller then sees the real error from the first failing template. Templates after it are not rendered, and images already exported for earlier templates stay on disk. I think that is acceptable, because the run as a whole is reported as failed.

A test should give the calendar update a list where one entry's PicAddress cannot be loaded. It should assert that the returned model has IsSuccess false and carries that template's message rather than the success text. Another check would call DrowTextToPhotoUrl many times in a row, with and without a header address, and confirm that GDI handle counts stay flat. The same check should confirm that exported files are not left locked by this process.